The world test that checks an else-player walking to where the server moves it relies on an IsMoving query on the player. The tests should not need that hook. They should confirm the walk from the player's position alone: not teleported at once, and at the destination within the allowed frames.

Right now the test feeds a UEGSS2CObjectMove to (20, 0, -4) with time 300. It then asserts player.IsMoving() is true and runs frames until IsMoving() turns false, up to 30. It ignores RunUntil's result and finally compares GetPos() with the destination. Several other suites are also moving off accessors like GetCurTip, GetTasks and GetMessages, onto fields and public behaviour. So I want this check to read state the player already exposes.

GetPos() can express both halves. Right after the feed, the position must not yet equal the destination, which shows the move is spread over frames. Then RunUntil must report that the position reaches the destination within 30 frames, and I assert its return value. Before, a timeout only surfaced through the final Assert.Equal. The Vector3 == comparison is approximate, asking less than the old exact final assert did, so the walk has to end only within a tiny tolerance of the destination. The NotEqual also assumes the player spawns somewhere other than the destination, which I should confirm from the enter-world setup.